Supplier CEPs are damaged during the Clipp conversion. A value like "12345-678" comes out as seven characters because the fifth digit is dropped along with the hyphen. Supplier postal codes should end up as the eight digits with only the separator removed, the same treatment customers need.

The supplier CEP update in tb_fornecedor keeps substring from 1 for 4 and then substring from 7 onward. For the usual "NNNNN-NNN" layout, position 5 is the last digit of the first block and position 6 is the hyphen. So the current code throws away a real digit and the separator together, leaving a seven-digit code. The fix is to take the first five characters and keep the substring from 7. That drops only position 6. The where clause still skips empty CEPs, and the comment should describe 1–5 and the real example.

The customer update has the same 1-for-4 expression, so it needs the identical correction. The two tables should stay consistent. Edge case: a CEP stored without a hyphen would still lose its sixth character, as it does today. That probably needs a look at the source data. A test should feed "12345-678" and expect "12345678", and check that an empty CEP stays untouched.